The data manager classes talk to the database through the SQL Server client library. The project is moving its data store to PostgreSQL, and these classes need to run against it as well. The save routine for transfer requests currently builds a SQL Server connection and command and uses SQL Server type codes for its parameters. It should call the same stored procedure with the same parameters and the same InputOutput key behaviour, but through the PostgreSQL provider, so that transfer requests can still be saved once the move is done.

SaveTransferRequest gets a connection from GetConnectionBase and runs the stored procedure usp_TransferRequest_Save through a SqlCommand with CommandType.StoredProcedure. Each parameter is added with a System.Data.SqlDbType code: Int for @TransferRequestID, BigInt for @ClientID, Int for both location IDs, Bit for @Closed, and SmallDateTime for @ClosedDt. @TransferRequestID is InputOutput, so the procedure can hand back a new key through the same parameter it got an existing one in. All values pass through cNull.ToDB. The method depends on the SqlClient types throughout, so it cannot run against PostgreSQL.

GetConnectionBase is being moved to return an NpgsqlConnection. The other data manager files get the same treatment: the using directive goes from System.Data.SqlClient to Npgsql and NpgsqlTypes, and each SqlDbType becomes an NpgsqlDbType. The simplest fix keeps the method's structure as it is and swaps only the provider types. The connection becomes NpgsqlConnection, the command becomes NpgsqlCommand, Int becomes Integer, BigInt becomes Bigint, Bit becomes Boolean, and SmallDateTime becomes Timestamp. I'm not adding an abstraction layer over the provider, because the rest of the codebase does this same direct substitution, and staying consistent with it matters more here.

Some points need care. SmallDateTime only stores times to the minute, while Timestamp keeps finer precision, so @ClosedDt values may now be stored more exactly than before. That is probably harmless. The parameter names still carry the '@' prefix. Whether Npgsql matches these names to the procedure's parameters needs checking, and so does whether usp_TransferRequest_Save exists on the PostgreSQL side with matching parameter names and types. Handling InputOutput on a PostgreSQL routine depends on how that routine is declared, and this also needs a look. cNull.ToDB probably returns DBNull for empty values, which Npgsql accepts the same way.

Other data manager files need the same conversion. GetConnectionBase and GetConnectionJur must actually return Npgsql connections, or these declarations won't compile. A test should save a new transfer request and check that @TransferRequestID comes back with the generated key. It should save an existing one and check that the key is kept. It should also round-trip a null ClosedDt and a false Closed value.